Before sending translations back to the content source, the translations page needs totals of errors and warnings across the selected documents. Today the per-document check only returns an array of items with each document's error count. Warnings are not gathered at all, and no totals come back. The caller needs the error sum and the sum of warnings not ignored, so it can warn the user before delivery. Existing callers that only want the items must keep working unchanged.

Right now GetDocumentErrorWarningCounts runs a DelayedProgressForm. Inside it, it loops over docInfos and calls StorageService.GetErrorCountOfDocument for each one. It builds an ExDocItem per document with the error count and zero for post and empty, and returns the array. Warnings are never asked for, because the storage extension only returns errors. I am adding an overload of GetErrorCountOfDocument with an out parameter for the number of warnings not ignored, summed over the document's rows. Here I call that overload and add err and warn into local sums inside the f.Do lambda. After the work finishes I write out items, errors and warnings. Out parameters cannot be assigned inside a lambda, so the locals are needed.

I keep the array-returning method and make it delegate to the new overload. That way the current export callers see the same items. I chose out parameters over a new result type so the change stays small and matches the storage overload's style. The sums are only valid after f.Do has finished, so that ordering matters; it probably runs synchronously, but this is worth a check. With an empty docInfos, both totals should be zero and the array empty. A test should show the totals equal the sum of the per-document counts. It should also show that warnings marked ignored are left out, and that the old overload still returns the same items.